In McGroundAttacker, the per-variant multiplier on weave strength sits in a local named `toughness`. It has nothing to do with durability, so readers may think it does. The variable should be named for what it does, and the weave behaviour must stay exactly as it is.

In ConfigureMotion, the local `toughness` is 1.3 for Runner, 0.6 for Brute and 1 otherwise. It is multiplied with the clamped strength to give `zigStrength`. The comment above it says it scales how hard each variant weaves. Nothing about hit points or damage resistance is involved. The name `toughness` suggests durability, and a later edit could wrongly tie this value to health or armour.

I'm renaming the local to `weaveScale`. It is used only on the next line, so nothing else depends on it. The frequency multiplier below is written inline with the same ternary pattern. I'm leaving it as it is, because it has no misleading name to fix. The values, the clamp and the order of calls are all unchanged, so the outcome is the same for every variant. An existing test that checks `zigStrength` per Kind should still pass, and no new test is needed.